The MFC and COM helper routines in Module1 have short names such as jdc, jdk, jhz, jia and jey. Callers and comments refer to them the same way. Reading code like "lcc(...)" or "return jah();" tells nobody whether it constructs an object, destroys it, fetches a message map or handles a window message. That makes the input box, the Word and Excel automation wrappers, the variant helpers and the cool bar hard to review or change. The wanted outcome is the same behaviour, with each routine and every call site, including comments, naming what the routine actually does.

Today these routines are thin wrappers with clear shapes and unclear names. jdc, jde, jdf, jdg and jdi take a wrapper pointer, cast it to COleDispatchDriver*, pass it to lcc and return it, so they are constructors. The jdd, jdh and second jdf and jdg overloads pass an IDispatch* with a 1, which is construction from an existing dispatch pointer. jdk through jdo, jdr and jdt call lcb, so they are destructors. jdp and jdq call lkg with two drivers and return self, so they are assignment. jey calls VariantInit and jez calls VariantClear. jfc is an overflow-checked unsigned add that writes *ptResult only on success.

The cool bar group follows the same pattern. jhz stores the parent window handle at offset 308 and then defers to jjt, so it is a create call. jia reacts to hit-test code 20 by calling lbi and then WndDefault. jig runs jjw and then sends message 133 so the frame repaints. jih forwards notifications to the parent. izz, jag and jak cover the input box: base class, message map, and OK handling that calls UpdateData and then the dialog's OK. I will give each of these a name that says what it does, prefixed by its owner: MyInputBox, CoolBar, SizingBar, OleDispatchDriver, ComVariant, WordApplication, ExcelFont and so on.

The callees have to move with the callers: lcc, lcb, lkg, lbi, jjt, jjw, jjx, jah, jhy, jjm, hlf and jfe. Several of these are probably native imports from EvriRelNative.dll. For those I rename only the managed identifier and add an EntryPoint attribute that keeps the exported symbol, such as "gmg". Renaming the export itself would break the binding at runtime, and a rename can't change which native code runs. Definitions in other partial files of Module1, such as the SizingBar routines, get the same renaming so every reference resolves.

Overloads need care. jdf, jdg, jhz and jey each have two forms, and jey's two forms sit far apart in the file. Each pair must end up under one name, such as InlineShapeConstruct or ComVariantConstruct, or the overload set splits and call sites bind inconsistently. I also check that no new name collides with an existing member of the partial class. I leave the name of jif for now; it checks SizingBarIsFloating, and its meaning needs a closer look before I name it. lab also keeps its name here.

Comments that mention old names should read correctly afterwards. The note on CoolBarCreate should point to CoolBarOnNotify, and the hit-test comment in CoolBarOnNcLButtonUp should name FrameWndShowControlBar. Stale comments naming jih or lbi would undo most of the benefit. No offsets, constants or control IDs change: 288 through 320 in the data exchange, 308 in create, 133 and 20 in the handlers, and -2147024362 passed to AtlThrow.

A test should confirm three things. The project compiles with no remaining references to the old identifiers. Every renamed DllImport still resolves to its original export, which I would check by loading the native library and exercising at least one message-map getter and one dispatch-driver constructor. A smoke run of the input box and the cool bar should show unchanged behaviour. Grepping afterwards for the old short names in code and comments catches anything missed in files I didn't edit directly.